The app cannot locate its own folder or its config file. The path it builds from the assembly location is a "file:" URI rather than a real disk path. Settings therefore never load, and files meant to sit beside the executable go elsewhere. Both should resolve to the actual install folder.

Right now GetAppPath returns Path.GetDirectoryName of the assembly's CodeBase. The comment there admits the result keeps its "file:" prefix. The config loader appends ".config" straight onto CodeBase, so it is a URI string too. File.Exists on such a string is false, and the loader falls into its not-found branch. Other code probably builds paths from GetAppPath as well: the license form writes Lic.Dat there, and logs likely go there too. All of those break the same way.

I'll convert CodeBase with new Uri(...).LocalPath before taking the directory. That also decodes escaped characters like spaces, which string-stripping the prefix would miss. For the config, I'll build the path from GetAppPath plus GetAppName and ".exe.config" so both lookups share one source. This assumes GetAppName returns the bare name without extension, which I still need to confirm. Tests should write Kiosco590.exe.config into the test base directory and check that LeerConfiguracion picks up its values.